Several form views each carry their own identical Load handler that fills data sources and bindings and shows any exception. The duplicated handler should live in one place so every such screen behaves the same, and future screens don't copy it again.

Right now this view, like several others in both QuateVel.Views and GRBase.cadastro.Views, declares a private view_Load that calls AtribuiDataSources, then AtribuiDataBindings, and routes any exception to showMessage. The body is word for word the same everywhere, and all of these views already override AtribuiDataSources and AtribuiDataBindings from the shared base in GRBase.generico. So the handler belongs in that base as a protected method, CarregaTela, with the same try/catch. It has to be protected rather than private so the subclasses can subscribe it to Load.

Here I point Load at CarregaTela and delete view_Load. The other views get the same treatment. I keep the subscription per view rather than wiring it in the base constructor, because not every screen wants this Load behavior. Order matters: the subscription still comes before viewModel is created in the constructor, and that is fine because Load fires later. A test should check two things: opening the form fills data sources before bindings, and an exception thrown in either one is shown through showMessage instead of escaping.